When the winning gashapon capsule sinks from y 12 to y -45 after a draw, its sprite is drawn in full the whole way down. It should instead be clipped progressively as it descends, so it appears to drop out of view. Once the capsule is parked, its clip must be reset to full so that the next roll starts clean.

Right now the capsule's animation sequence centres it on x, raises it to y 12, moves it to the front sorting order through SetOrderInLayer, and then tweens it to targetLocalYPos over 1.5 seconds. Nothing touches the sprite's clip region during any of this, so the capsule stays fully visible until OnFinish hides it. OnFinish resets the position, physics and SortingOrder, but not the clip.

I'll hook an OnUpdate callback, UpdateClipArea, onto the sink tween and shrink clipTopRight.y from the live local y. Hooking the existing tween keeps the clip in step with the motion, with no separate timer that could drift. The sprite is reused on the next StartRolling, so OnFinish also has to set clipTopRight back to Vector2.one, or a later capsule would start half clipped. A test should run frames until the reward panel shows, find the winner by SortingOrder 25, and assert that its clip y is about 57/76. It should then advance one more frame and assert that the clip is restored to 1 after parking.